Two failure paths in the P2V commit code leave things in a bad state. On Linux, if something fails after the local image server for a disk has started but before its job is recorded, that server process keeps running with nothing tracking it. On Windows, the "copy failed" prompt is created and shown from the worker thread instead of the main window's thread. The cancel and error handling there also update whichever task or job is "current", which may belong to a different task by then. Failures should clean up after themselves and mark only the task that actually failed.

In the Linux branch, each disk gets a local qemu-nbd server started through Utils.StartProcess. The pid it returns goes into a local variable that exists only inside the try block. Only after the clone side has also started does updateJobList record that pid and port on a job. If anything throws in between, for example the clone command, the catch block logs the error and marks _currentJobItem invalid. It has no way to reach the pid, so the server it just started is orphaned. Servers for earlier disks are fine, because their jobs already carry their pids.

To fix this, I'll declare pqemupid before the try and start it at -1. After updateJobList succeeds I'll set it back to -1, since the job now owns that process. In the catch, if it isn't -1, I'll call Utils.KillProcess on it. That stops only the one server that has no job, and leaves recorded servers to whatever handles their jobs. Resetting after every successful record matters. Without it, a failure on a later disk, before its own server starts, would kill the previous disk's server even though its job is still valid. I'm assuming StartProcess doesn't itself return -1 on failure in a way that means something else. That still needs a look, but using -1 as the "nothing pending" marker follows the existing pid convention.

In DoWindowsP2V, which runs on a worker thread (it takes an object param), a failed copy builds a FormCommitBox and calls ShowDialog(MainForm) right there. WinForms controls belong to the thread that created them. Building a form on a worker thread and parenting it to the main window is cross-thread UI use, and it can throw or hang. I'll wrap the construction and the ShowDialog in MainForm.Invoke with a Func<DialogResult>. That way the box is made and shown on the UI thread, and the result comes back to the worker. BeginInvoke would not work here, because the worker needs the answer before deciding whether to stop.

The other Windows problem is that the Cancel branch and the outer catch write to _currentTaskItem and _currentJobItem. These are shared fields that move on whenever another task is committed. The user can easily start another commit while this one waits on a dialog or a long copy. Then "User canceled." or TS_FAILED lands on the wrong task. I'll look up this task's own item once at the start with _taskMgr.GetTaskByName(taskInfo.taskID) and use it throughout. In the catch, I'll take the last entry of that task's JobList as the job to mark invalid. This matches the existing intent that only the most recently created job is marked, but scopes it to this task. The catch guards against a null item and an empty JobList. The cancel branch assumes the lookup succeeded, which should hold because the task was created before its thread started. That is probably true, but it is worth checking.

Nothing else in the file needs to change for these fixes. The dialog's own code is unaffected by running on the UI thread.

Tests should pin down four things. First, on Linux, an exception after StartProcess but before updateJobList kills exactly that pid. Second, a failure on a later disk does not kill servers already recorded on jobs. Third, on Windows, the commit box is shown through MainForm.Invoke. Fourth, with a second task committed in the meantime, cancelling or failing the first task marks only the first task and its jobs.